Running the Excel import again in the same web session shows warnings and errors left over from an earlier run. The procedure clears its observation list locally, but the list comes back from the session. Each run should start with an empty observation list.

Right now the procedure sets AV25Avisos to true and AV41correlativo to 0, then clears AV53SDTAvisosErrores.gxTpr_Observaciones. The clear only touches the in-memory object. The comment says S131 and S141 reload the list from the session. So the first time either routine reloads, it brings back whatever the previous run stored under "SDTAvisosErrores". The local clear ends up having no effect.

Rewriting S131 and S141 so they stop reading the session would change how they pass the list around. The simpler fix is to write the emptied object back to the session right after the clear, using AV22WebSession.Set("SDTAvisosErrores", ...ToXml(...)). The comment should say that the list is saved. Per the comment, the counters keep their values, and this fix does not change that. The write has to come before the Open. Otherwise an open failure would record its single error on top of stale entries. The sibling import procedures have the same pattern and need the same fix. A test should run the import twice in one session and check that the second result has only its own observations, including when the open fails.